After editing a mailbox's properties in the administration application and pressing OK, the details pane keeps showing the old settings, such as the old sending server and port, until the console reloads. Also, each mailbox node's refresh timer keeps ticking after the node is deleted or its host is disconnected. The details should reflect saved changes straight away, and discarded nodes should stop polling.

Today, when the properties dialog returns OK, MailboxConfigurationNode only calls OnRefresh. The cached activity and details fields still hold what was computed when the node was built, so the pane redraws stale text. Those fields are filled in the constructor from setup and mailbox. Rather than pull that logic out into a new method, I construct a throwaway node from the same parent, setup and mailbox, copy its activity and details, and let it go. Each node owns a timer, so the throwaway has to be disposed. That gives a reason to make the class IDisposable, with Dispose disposing the timer.

The host node then has to dispose its mailbox nodes. It does this before clearing them in LoadMailboxes, and in Disconnect_Selected, where it also disposes its own timer. Deleting a mailbox probably goes through LoadMailboxes, which still needs a check. Tests should assert that both timers are disabled after Disconnect, that the deleted mailbox's timer is disabled, and that after OK the details contain the new "Send By=smtp://smtp.corp.example:465".